The folder-with-metadata page breaks in several common cases. When the repository is given through a "db" query parameter, the page errors out instead of building its return link, and that link would still carry the old "db" value anyway. Requests with no "id" or no "needUpdate" parameter crash when they should fall back to root-level creation and no metadata update. Also, a page hosted directly on a configured iframe host, not on a subdomain of it, is refused. These requests should all work so the page can be embedded and opened normally.

When the repository comes from the "db" parameter, the code calls Request.QueryString.Remove("db"). In ASP.NET that collection is read-only, so the call probably throws. Even if it did not, the code then builds commonQueryString from Request.Url.Query, which is the raw string and would still hold "db". I can't mutate the request. Instead I'll parse a copy of Request.Url.Query with HttpUtility.ParseQueryString, remove "db" from it, and keep two locals: the rebuilt query string, with a leading "?" only if any keys remain, and the count of remaining keys. Both locals start from Request.Url.Query and Request.QueryString.Keys.Count, so the other branches behave as before. The choice between "&repo=" and "?repo=" then uses the local count, so a request whose only parameter was "db" gets "?repo=" and not a dangling "&".

Two null dereferences come next. folderId.Equals("0") throws when "id" is absent. A missing id should mean the same as "0", which creates at root, so I'll test IsNullOrEmpty first. For needUpdate I'll flip the comparison to "true".Equals(...). A missing value is then simply false, and the existing non-update path runs.

The iframe host check prefixes each configured host with "." and tests EndsWith. That accepts subdomains but never the bare configured host. I'll also accept an exact match against the host without the dot. I'll guard on length greater than 1 so an empty config entry does not compare against an empty string. Tests should cover these cases. First, a "db"-only query yields "?repo=Name". Second, "db" plus other keys keeps the others and drops "db". Third, missing "id" and missing "needUpdate" don't throw. Finally, the bare host, a subdomain and an unrelated host get the expected results, and an empty host entry matches nothing new.